When a case that contains an object group is saved and then reopened, the group no longer holds its members. Saving gives the case data new guids, but group membership does not follow, so groups built from a template come back empty or wrong. Membership should survive a save and reopen unchanged.

The guid regeneration matrices decide which foreign-key columns get rewritten when rows receive new guids. The matrix for objects_case guids lists symptoms, trackbars_objectscase, documents and indicator_case, but not objectscase_objectsgroupscase_mapping. The objectsgroups_case matrix still points at objects_case.fk_objectsgroupscase. Membership probably lives in the mapping table now, so on save both sides of each mapping row keep their old guids while the rows they point to are renamed. After reopening, the mapping no longer matches and the group loses its members. The fix is to register the mapping table's fk_objectscase under the objects_case matrix and to move the group matrix's reference to the mapping table's fk_objectsgroupscase. The doc comment on that matrix has to change too. I still need to check whether anything else reads objects_case.fk_objectsgroupscase.

For the test I extend the existing template-group test. After adding the second person it reopens the session from a temp file through PropertyWindowSteps.Reopen and asserts that the single group still has two members. The file goes in a finally block so it is deleted even when an assertion fails.